The board has only a path tile set, so a level cannot pick a classic match-3 set of gems, line bombs and cross bombs through its indexed tile set. Levels need that set available. Swapped tiles also need to settle home reliably.

Right now BoardPrefab fills only maGameTileSet[0] with BuildTileSet(). A level whose mIndexedTileSet selects slot 1 therefore gets nothing. The match-3 builder derives its set from the path set: it copies the atlas names and type hashcodes, makes "GridPath" cells playable, and adds the gems and bombs. Because it depends on the path set, I build slot 1 right after slot 0 and pass that set in. Writing a second standalone set would duplicate the path entries. Elsewhere, TileSet has to carry match types, BoardManager has to seed its basic-tile shuffle bag from whichever set is active, and GridTile has to clear the old owner's parent link when it takes a new tile.

I am also raising TileMoveMinDelta from 0.005f to 0.02f. I think the small threshold leaves swapped or falling tiles creeping toward home instead of counting as settled. The tests should pin down several things on the 6x6 all-playable level. A swap with no run should be refused and undo back home. A swap with a run should be accepted and end with both gems settled on their grid cells. A board scan should award runs of four and five and a cross.